The dialogue managers for the doctor, nurse, end-of-game doctor, priest, accident scene and others each advance a conversation when a hand sign is shown. Every branch does this by parsing the next index into a throwaway local, then copying it into sayWhat. Each manager does this six times, so the noise repeats across many files and makes the branching harder to read and compare. I want each branch to set the next dialogue index directly, with no change in which sign wins, which slot is read, or how the text timer resets. Behaviour in game must stay identical.

In DocManager's update logic, when the current row's slot 1 marks a choice node, the code checks the finger flags in order: capiche, thumbDown, zap, rock, peace. The first raised flag reads slot 2, 3, 4, 5 or 6 of GetComponent<Dialogue>().jaggedArray[sayWhat]. It parses that slot with int.Parse into a local tempNumber and copies it into sayWhat. Then it resets tempTextNo to 0 and sets timer to waitTime + tempNo so the next row's first sentence appears on the next frame. A "talk" node does the same with slot 2 whenever any flag is raised. The temporary local adds nothing. It is declared, used once and dropped.

The plan is to assign the int.Parse result straight to sayWhat in every branch. This is safe because C# evaluates the right-hand side fully before the assignment. The index expression jaggedArray[sayWhat] still reads the old sayWhat, and only then does the field change, so ordering is preserved exactly. I could also pull the repeated GetComponent<Dialogue>() lookup or the three follow-up statements into a shared helper. Either would change the structure more and pull the branches further apart from their siblings in the other managers. Here the aim is only to drop the redundant variable and keep every branch recognisably the same shape.

Edge cases stay as they are. An empty or non-numeric slot still makes int.Parse throw, as the existing comment warns. Before, the exception came before the local was assigned; now it comes before sayWhat is assigned. In both cases sayWhat is never updated. The order of the flag checks is untouched, so the first raised sign still wins. The tempTextNo and timer resets are untouched too.

The same edit belongs in NurseManager (NurseDialogue1), EndDocManager (EndDocDialogue), PriestManager (PriestDialogue, whose local is num) and AccidentManager (AccidentDialogue, whose local is tempInt). Any other manager using the pattern probably needs it too and still needs a look. A test should drive each manager with one raised flag per choice node. It should assert that sayWhat becomes the parsed value of the matching slot and that tempTextNo is 0. It should also check that a non-numeric slot still throws and leaves sayWhat unchanged.